The upload service code is cluttered with redundant fully qualified names, such as Model.Entity.CloudErrMsg, Market.Common.Util.JSON and EvmeTor.Market.Common.Util.LocalStorage. It also has needless casts and unused locals. These make the files noisy and harder to read. The cleanup should leave behaviour unchanged.

In MarkUploadError the list is declared as List<Model.Entity.CloudErrMsg>, yet the lambda just below it already builds new CloudErrMsg by the short name. The payload is serialized through Market.Common.Util.JSON.ToJSONString, while the short JSON name is already in use elsewhere in the service. The qualified prefixes add nothing, so I'm shortening them to CloudErrMsg and JSON. This keeps the same types and methods and is consistent with the sibling files, which call LocalStorage, JSON and CommResult by short name. I will check that no other JSON or CloudErrMsg type becomes ambiguous in this file's usings.

The same sweep covers several small items. It shortens the OutCsMsgBkup and CommResult references. It drops the redundant casts `c as GlobalConfiguration` and `bo as CloudErrMsg`. It deletes the unused locals checkStr, postBodyStr and id, and a duplicated `validation = true`. Removing the serialize-only locals only skips an unused serialization call. Since none of this changes behaviour, the existing tests should still pass, though a build without new warnings confirms only that it compiles.